Heading collection in the business public page parser goes through a needless intermediate: the headings are first gathered into one variable and then copied into a second one a few lines later. It reads as if the two might differ, which confuses anyone tracing where `headings` comes from. The code should be tidied so the value is computed directly under the name the rest of the method uses, with behaviour unchanged.

Right now the parser strips invisible elements and gathers contact routes. It then takes the `main` element (or `Body` if there is none) and selects `h1,h2,h3`. Headings inside nav, footer, aside or role=navigation are skipped, at most 16 are taken, each is normalised with `LeadDiscovery.Normalize`, and empty ones are dropped. The result goes into `businessHeadings`. After the noise elements are removed and the text and title are computed, `headings` is simply assigned from `businessHeadings`. The order matters: headings have to be read before nav/header/footer/aside are removed. Both names point to the same array, and nothing between the two assignments changes it, so the alias adds nothing.

I'll keep the collection exactly where it is, before the noise removal, so heading capture is not affected by that removal. I'll just name the variable `headings` and drop the later assignment. I should check that `businessHeadings` isn't used anywhere else in the method before I remove it. No other changes are needed. A test should confirm that headings still come from inside `main`, still exclude ones under nav/footer/aside, and still cap at 16. Since that logic is untouched, existing parser tests should pass as they are.